At startup, the console only prints the folder the save would live in. When checking the save behaviour, I can't tell which save file is actually in use, or whether one already exists. Please show the full save-file path and say whether it was found or there is none yet.

Right now Program prints "save folder:" with Path.GetDirectoryName of SaveServiceGlobals.GetSaveFilePath(DemoManager.DemoMode). That drops the file name. The file name is what tells demo mode apart from a signed-in profile, since the tests expect names like playerdemo.lopsave or player.lopsave under a per-user folder. The output also says nothing about whether a save is already on disk, so a first start looks the same as a second start that picks up an earlier save.

My fix is to put the path returned by GetSaveFilePath in a local variable, print it in full, and add "found" or "none yet" from File.Exists. Calling GetSaveFilePath once keeps the printed path and the existence check about the same file. The check runs after Scenes.Boot and before any sign-in. Sign-in may later change which file is used, so the line only describes the save at startup. No other code needs to change.